The Form 20 flag that shows whether a Form 24 is attached, f20_form24_ind, is set only when the realized, recognized or deferred gain from Form 24 is positive. A return that reports only a loss on Form 24 ends up with the flag cleared, so the attachment looks missing. The flag should be set whenever any of those three amounts is a gain or a loss.

The gains are read from or_prop_form24 into dblOrRealGain, dblOrRecogGain and dblOrDefGain. In two places, the separate indicator update to or_corp_frm20 builds f20_form24_ind from those three values. Both places write '1' only when at least one value is greater than zero. A negative amount counts the same as an empty form, so a Form 24 that reports only losses writes '0'. I need to change the test in both places, and the comment near the query that says "a positive amount" also has to change.

I want any nonzero value to count, so the check becomes != 0 on each of the three. I keep the existing OR shape, and the value written when all three are zero stays '0'. Only the test changes, so nothing else in the update moves. The second location only sets the Form 24 indicator, and it must stay in step with the first. Otherwise the two code paths disagree about the same form.

Tests should cover these cases:
- a single negative amount with the other two zero gives '1'
- all three zero gives '0'
- mixed signs give '1'

I would also check whether a null or blank column becomes zero when parsed, since that would decide the all-empty case.